The enemy's damage calculation keeps the result of subtracting the matching resistance from the incoming damage in a field named calc2. The name says nothing about what the value means, which makes the damage code hard to read and maintain. The field should get a descriptive Spanish name that fits the rest of the class, such as the final damage applied to Vida. Gameplay must not change.

In Enemigo, a private float field holds the damage left after resistance. Each DanyoTipo flag that is true (Balas, Explosivo, Fuego, Quimico, Electrico, Impacto) sets this field to danyo1 minus the matching resistance and then resets the flag. Afterwards, Vida is reduced by the field only if the value is at least 1. The field's only fault is its name, calc2, which hides its role. I am renaming it danyoFinal, in line with danyo1 and the other Spanish names. The same cleanup is being done on parameters elsewhere in the project, where cero becomes escena, area, dificultad or calidad.

This is a pure rename. Every assignment, the >= 1 guard and the subtraction from Vida stay the same. One quirk stays as it is. The field is never reset between hits, so when no flag is set it keeps the last value. If several flags are set at once, the last branch wins. Changing either of these is outside a naming cleanup. The field is private, so I expect no other script to reference it, but a project-wide search is cheap and worth doing. No serialized data should be affected, because private fields without SerializeField are not saved. A check should confirm that damage against each resistance type still lowers Vida by the same amounts as before.